Every request builder in the game-server networking class fills in a _CommonHeader, and each one sets the phone field with a redundant cast, `(byte)0`. The same kind of noise turns up elsewhere: platform values cast through int before byte, and switch labels written as `(byte)1`. None of these casts change behaviour, but they make the repeated header setup harder to read and suggest a conversion is happening when it is not. I want the header assignments written plainly, with no change at all to the values put on the wire.

Right now each request method in this class builds a fresh _CommonHeader. It sets hd.byPhone to `(byte)0`, then copies iLoginVersion from AppCommon, iChannelNo_CS from m_iChannel, and lLastLoginTime from the current user. The comment above the first of these says the header is filled the same way in every request and that only iRmiNo and the body differ. The same block appears in a dozen or so methods: card and spell operations, enhancement, explore, the guild create/search/info/join calls, and others.

The `(byte)0` cast adds nothing. In C#, an int constant expression can be assigned implicitly to a byte field as long as its value fits in the byte range, and 0 does. So `hd.byPhone = 0;` compiles to exactly the same thing and reads more honestly, because it doesn't look like a conversion from some wider value. I'm assuming byPhone is declared as byte on _CommonHeader. The existing cast implies it, but I'll confirm the declaration before relying on the implicit constant conversion. If it turned out to be a different type, the cast would still be removable, just for a different reason.

I could pull the whole header fill into a shared helper, since the comment practically invites it. I'm not doing that here. This pass is meant to be a purely mechanical cleanup with no behavioural or structural change, and a helper would touch every method's shape and the order of side effects. Keeping the edit to the cast alone means every method stays byte-for-byte equivalent in output.

The same pattern shows up in a few other places, so I'll clean those up consistently. The CS header and member-check code do `(byte)(int)Application.platform`. Casting an enum straight to byte is legal in C#, so the intermediate int cast can go; the result is unchanged. Application.platform values that don't fit a byte would be truncated either way. That behaviour is the same before and after, and I'm not altering it. In the arena rank UI, the switch on GetRankLevel has labels like `case (byte)1:`. Plain integer constants work there as long as each fits the switch expression's type. I'll check what GetRankLevel returns, but since the original labels were byte-cast constants, plain 1 through 8 should convert the same way.

Edge cases are minimal because only constants are involved. The thing to watch is any spot where removing a cast would change overload resolution or the inferred type of an expression. Assignments to a typed field and switch labels don't have that problem, so I'm only touching those forms. I'll leave the explicit casts in the other file's `(int)AppCommon.iLoginVersion` and `(int)m_iChannel` alone, since they aren't part of this cleanup.

For verification, the project should compile without new warnings or errors. A serialization test is the real guard: build a header through any of these request methods and assert that byPhone is 0 and the serialized header bytes match what was produced before. The platform-based header deserves the same check for byPhone on a known platform. For the rank UI, each rank level 1 through 8 should still land in its intended case.